A new game does not create a main camera today, so nothing renders the local factory or planet through one. Starting a game should create a main camera, and ending it should destroy that camera so none is left behind between games.

Right now the game's start path sets GameMain.data, the game tick and the game logic, and the end path clears them. Nothing in either path makes a camera, and the renderer test only follows the instancing manager. I'm tying the camera's lifetime to the game itself. It gets created in the same place the data is assigned and destroyed where the data is cleared. A static GameMain.mainCamera holds it, built on a GameObject that carries both Camera and MainCamera components. Making it lazily from some renderer would leave its ownership unclear.

Unity's Object.Destroy is deferred until the end of the frame. So right after GameMain.End the component still exists, and the test has to run a frame before it checks the camera. It also has to use the == operator that Unity overloads, because Assert.Null would not catch a destroyed object. The test should also check that the camera's _camera field is filled in once the game starts. I still need to look at how MainCamera sets that field, probably in Awake. The header comment in the test file needs updating too.